In the random map script, the local variable that holds the size of the larger team is called `tN`. The name says nothing about what it holds, which makes the forest-count formulas per map size hard to read and easy to misread. It should be renamed to something descriptive. Behaviour must not change: the same forest counts, tile targets and straggler counts for every map size.

Right now `tN` is set from `GetNumberPlayersOnTeam(0)` when `GetFirstPlayerOnTeam(1)` returns -1. Otherwise it takes the `Math.Max` of the player counts on teams 0 and 1. It then scales `numForest` in each branch of the `settingMapSize` switch: 8 plus twice the value for case 0, and 10, 14 or 18 plus three times the value for cases 1 to 3. The value is the size of the largest team, so `maxTeamSize` says exactly that.

I prefer a rename to adding a comment because the name then carries its meaning at every use in the switch. This is purely a rename. The conditions, the constants and `forestTileTarget` and `stragglerCount` stay as they are. Every reference to `tN` needs updating, and I should search the rest of the method for any use beyond the switch. Since the variable is local, no other file is affected. A test, if there is one, should confirm that `numForest` comes out the same for each map size and team setup, including the case with a single team.